GetAllAsync on the todo task service is hard to read and easy to misread. The query model parameter is called `q`, and the same letter is reused as the lambda parameter in the application filter, so `q` means two different things a few lines apart. Both the label loop and the text search loop also use the vague name `ts`. Rename these so each name says what it holds, without changing what the method returns, how it filters, pages or sorts, or the defaults it writes back onto the caller's model.

The method takes a `TodoTaskQueryModel` named `q` and starts by writing defaults onto it: `PageSize` becomes 20 and `CurrentPage` becomes 1 when they are null. It then builds a query from `_dbContext.TodoTasks` filtered by `ApplicationId`. After that it adds an OR of case-insensitive substring tests on `LabelsJson`, one per label, and an OR over `ListTextSearch` terms matched against `Name` or `Description`. It applies a `FullTextSearch` filter and an owner filter that is skipped when `OwnerId` is `Guid.Empty`. It orders pinned tasks first and hands the sort string, which defaults to "-LastModifiedOnDate", to `GetPagedAsync`.

The problem is naming. In `Where(q => q.ApplicationId == applicationId)` the lambda parameter `q` shadows the method parameter `q`. Inside that lambda `q` is a `TodoTaskEntity`. Everywhere else it is the query model. The code works only because the lambda body touches nothing on the model, and a later edit that meant to reach the model from inside that lambda would quietly read the entity instead. The loop variable `ts` is reused for labels and for search terms, and the name tells a reader nothing in either place.

The fix I want is a pure rename: `queryModel` for the parameter, `x` for the entity lambda, and `label` and `term` for the two loop variables. The other entity lambdas in the method already use `x`, so the filter lambda should match them. I thought about moving the defaulting onto a copy so the caller's model is not changed, but that alters behaviour callers may rely on, and the comment says plainly that the defaults are filled in on the caller's model. That stays out of scope, and the existing comments remain true word for word.

Closures need a look. The predicates built in the `foreach` loops capture the loop variable. In C# each `foreach` iteration gets a fresh variable, so renaming `ts` to `label` or `term` changes nothing about which value each `Or` branch sees. The `FullTextSearch` and `OwnerId` lambdas capture the model itself. After the rename they capture `queryModel`, which is the same object, so the translated SQL should be identical.

The method is public and virtual, so the parameter name is part of its surface. Any caller passing the argument by name as `q:` would stop compiling, and I still need to search the solution for that, including tests. Overrides in derived classes can keep their own parameter name. Still, it is worth checking them and renaming them to match, so that a named argument behaves the same whatever the static type. Any interface this method implements should probably use the same parameter name too, and that still needs a look.

Behaviour does not change, so a test should pin down exactly that. After a call, a null `PageSize` and `CurrentPage` on the passed model become 20 and 1. A task matches if any one label string occurs in its labels JSON, ignoring case. Search terms match on either `Name` or `Description`. `Guid.Empty` returns every owner's tasks. Pinned tasks come before unpinned ones under the default sort. If the existing tests already cover these, they should pass without changes.